The scene-building code reaches into private fields of game components in many places, and each spot spells out the same reflection by hand: look up the field by name with instance and non-public binding flags, then cast and read it or write it. A shared helper for this already exists and is used elsewhere in the file. Two places also repeat the same "move the parts named after an item into that item's object" loop. The aim is to remove that duplication so the setup reads plainly and fixes happen in one place, while the built scenes stay exactly as they are.

Today the builder mixes two styles. Some places already read and write hidden fields through BoardGameScenes.Get and BoardGameScenes.Set, for example the game-result popup roots and animators. Others still do it by hand with typeof(X).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic) followed by GetValue or SetValue and a cast. Those hand-written spots are the daily-rewards indicator's dailyRewardsPanel, the tutorial manager's config, the binding panels' privacyPanel, the lottery tabs, the people panel's Side and the sticker controller's stickerPanel. The Shelem setup has the same mix. I want every one of them to go through Get<T> and Set, so a field name is the only thing left at each call site.

The second duplication is nesting. The room config panel takes each public GameObject field whose name ends in "Item" and moves under it every public Component field whose name starts with that item's name. GameResultPopup does much the same for each result view, under a lowercased prefix like "winPopup". I will pull this into one small static Nest(owner, part, into) method. It walks the owner's public fields, keeps those that start with part and hold a Component, and calls SetParent(into.transform, false) on each. Both callers then shrink to a single line. I prefer this to extending BoardGameScenes, because nesting by naming convention is a shaping rule of this builder, not a general field accessor.

There are edge cases to check. The result-popup loop used to accept only fields typed exactly UnityEngine.UI.Text. Nest accepts any Component, so a public Button, Image or similar field starting with "winPopup", "losePopup", "lotteryWinPopup" or "lotteryLosePopup" would now be reparented too. I need to look at GameResultPopup's public fields to be sure nothing besides the texts matches. If something does, moving it is probably what the convention wants anyway, but it changes the scene. Nest also uses owner.GetType() instead of typeof(RoomConfigPanel). That only matters if a subclass of the panel appears among ui.Panels, and in that case the subclass's public fields would be seen too. The room config's field list is now fetched once per config and once more for each item instead of once overall, which is a negligible cost.

For the accessor swap I still need to check how BoardGameScenes.Get and Set look fields up. The old code used the declared type in most places and bind.GetType() for privacyPanel. If the helper resolves on the runtime type, a private field declared on a base class would not be found. The tutorial manager, lottery tabs and the other owners are probably the declaring types, so this is likely fine. The lottery loop used to cast GetValue to LotteryPanelTabs.Tab, and it now asks for Get<LotteryPanelTabs.Tab>. That cast has to hold in the helper the same way.

The other file changes the same way alongside this: ShelemUILoading's shelemCardCreator, the bid scroller's content and cells, and the score panel's cell all move onto the helpers. Set has to accept the ShelemUIBidCell array without trouble. After both files change, any imports left in place only for the hand-written BindingFlags calls may no longer be needed, but FieldInfo is still used by Nest and the item loop.

A test should build the scene and confirm these points. Every room-config part sits under its item object, and the difficulty dropdown still gets its three grades. Each result view's texts sit under their popup root. The daily-rewards indicator holds the main menu's panel, and the tutorial config lists one file per CSV. The privacy panels, lottery tab panels, people tabs and sticker buttons get their components and listeners as before.